The pattern-matching helper that decides whether a line is a section heading is named as though it validates mobile numbers. Its parameter is named the same way. This misleads anyone reading the section-counting logic. The name should say what the helper actually does.

The static helper isValidMobileNumber takes a pattern file name and an input string. It opens the file on every call and treats each non-blank line, lower-cased and trimmed, as a regex. It returns 1 on the first match and -1 otherwise. Its only caller is the section-counting loop, which passes args[0] and the lower-cased, trimmed line. A result other than -1 means a new section starts. So the function is really a heading detector, and its name and the inputMobileNumber parameter are leftovers that hide that. I'm renaming it isHeading and the parameter inputLine.

I'm keeping the int return and the -1 comparison at the call site. Switching to a bool would be cleaner, but it widens a change meant to be behaviour-neutral. The only other use of the parameter is the IsMatch call, which needs updating. Any other caller elsewhere in the project still needs a look. A test should confirm heading detection and section counts are unchanged.